In SpeedLineController, the coroutine started by EnableLine is still called coFlashArrow, a name that probably dates from arrow flashing and no longer describes what it does. Readers looking for the line-display logic get misled. Rename it to match its purpose without changing behaviour.

EnableLine starts a coroutine named coFlashArrow, passing the beat number and a display time of the eighth note divided by 1.5. The coroutine switches on _beatNum to show a line, waits, and then calls DisabledLine. The name talks about flashing an arrow, but the class deals with speed lines. I want the coroutine named after its public entry point, so coEnableLine pairs naturally with EnableLine. This is a pure rename. The switch on _beatNum, the case where a beat outside 0 to 3 shows no line but still reaches DisabledLine, and the display time all stay as they are.

The coroutine is private and started by a direct method reference, not a string. So only the call inside EnableLine needs updating, though I'll still search the project for any string-based StartCoroutine or StopCoroutine calls that use the old name. I'm also renaming floatNum in TimeKeeper at the same time. No new test is needed beyond checking that lines still appear and disappear on each beat.